The distribution calculators each keep a reference X spacing that new gaps are compared against and that scales the tolerance. Each class names this field differently: `_smallestDelta`, `_cumulativeSpacing`, `_highDataPointSpacing`, `_averageXSpacing`. None of these names says what the value is. In the unsigned long calculator, `_smallestDelta` also sits next to a local `smallestDelta` that means something else, so the code is hard to follow. The field should have one accurate name in every calculator, and behaviour must stay exactly as it is.

In `UnsignedLongDistributionCalculator` the field `_smallestDelta` starts at 1.0 and `Clear` sets it back to 1.0. Each append, insert and remove multiplies it by `SpacingTolerance` to get the tolerance. It is the value each new block's spacing and each seam gap is compared against. It only takes a new value when the data is still evenly spaced: `smallestDeltaBefore`, `smallestDeltaAfter`, or the block's own spacing when the block is the whole series or follows a single earlier point. Otherwise it keeps its old value. The true smallest gap is tracked separately in `MinXSpacing`. So the field is not "the smallest delta" at all. It is the reference spacing of evenly spaced data, and `EvenSpacing` exposes it under that meaning.

The name causes more than mild confusion. In `OnAppend`, `OnInsert` and `OnRemove` there is also a local `double smallestDelta`, which is the spacing returned by `IsEvenlySpaced` for the current block. Lines like `_smallestDelta = smallestDelta` or `Math.Abs(_smallestDelta - smallestDelta) > tolerance` compare two values whose names differ only by an underscore but whose roles differ. A reader can easily take the field for a running minimum, which it is not. The other calculators have the same problem under different names. `_cumulativeSpacing` in the DateTime/byte calculator is not cumulative. `_averageXSpacing` in the short/double calculator is not an average. `_highDataPointSpacing` in the decimal calculator gives no hint of its role.

I'm renaming the field to `_xSpacing` in every calculator. It is short, it says the value is the expected X gap, and it matches the `XSpacing` accessor that some calculators already expose. I considered renaming the local `smallestDelta` instead. That would leave the field's misleading name in place and would not make the calculators consistent with each other. I also considered moving the field into `BaseDataDistributionCalculator`, since every subclass carries the same thing. That is a bigger structural change: the classes differ in tolerance constants, flag names and accessors. A pure rename keeps the risk at zero, and a shared base field can still follow later. I'm leaving the internal accessors as they are (`EvenSpacing` here, `XSpacing` and `CurrentSpacing` elsewhere), because callers and tests probably use those names.

Every use has to change together: the declaration and its initializer, the `EvenSpacing` getter, and the tolerance computations in append, insert and remove. The same goes for the seam comparisons, the conditional reassignments after the before/after seam checks, the whole-series branches, and the reset in `Clear`. I'm not touching the arithmetic, comparisons or branch conditions. The starting value of 1.0 and the reset to 1.0 stay the same, so the tolerance before any data arrives is unchanged. The comments that already talk about "spacing seen so far" fit the new name better than the old one. Other calculators not yet covered still need a look for the same field under other names.

Because this is a private field, the compiler catches any reference I miss within a class. The main risk is a missed rename leaving a class in a mixed state, and that would not compile. Behaviour should be identical in every edge case: a single appended point, a two-point series where the first block sets the spacing, unsorted data, and removal recomputing from scratch.

The existing calculator tests should pass unchanged, and that is the main check. It is still worth having a test that fixes the observable meaning of the value. After appending evenly spaced values with step 10, `EvenSpacing` reports 10. After a block with a different step, it keeps the earlier value and `IsDataEvenlySpaced` is false. After `Clear`, it is back to 1.0.